Two things are needed in the string tools. First, a plain helper that returns the text after the first occurrence of a given character ("asdfhjkl" with 'h' gives "jkl"), and the whole text when that character is missing. Second, the generic parse path must keep compiling now that the static-invoke helper it calls is changing.

The generic parse routine builds an argument list with the value first, calls ClassTools.InvokeStaticMethod<T>("Parse", …) and assigns the result straight to mainObject. That helper is being reworked alongside other reflection helpers such as GenericInvoke. Its result probably becomes object rather than T, so I cast explicitly to T. The call sits inside a try whose catch already handles failures. So if Parse returns null for a value type, or something of the wrong type, the failed cast probably lands in that same catch and is not a new escape path. I still need to check the other callers of InvokeStaticMethod<T> for the same cast.

For the new splitter I use IndexOf plus Substring rather than Split(c, 2), which would allocate an array only to throw most of it away. The null-conditional handles a null input, which comes back as null. A missing character returns the text unchanged, and a character in the last position gives an empty string. Only the first occurrence counts, so later copies of the character stay in the result. Tests should pin down all four of these cases.